The phone-flow tests for creating a lead stop short in several places, and one assertion no longer matches what the app asks for. Draft lead tags are never checked after a save. The income step is reached but never used. The vehicle plate autocomplete is never exercised. The Other Details submit test still expects a prompt for remarks, but the form now asks first for its own required answers, starting with "Years in business". One test also leaves extra UDF data on a shared lead. The tests should cover these steps and leave the shared store as they found it.

The suite runs the app against a shared PhoneSession.Store, and several tests read and change lead 5003. Today the save-to-guarantors test checks ComfortableEMI and ProductCategoryId on the lead. It then taps "Save & Next" twice and ends once IncomePage appears. It never looks at the lead's tags, and it does nothing on the income page. I want it to also check that LeadTags holds exactly 3 and 4, in order and once each. That catches a save that drops tags or sends them twice. After that the test should carry on into IncomePage. It sets Borrower Profile to Business, adds a personal reference (name, address, state, phone, known-since, relation) and saves it. It waits until "Mohan Das" shows in the list, which proves the reference round-trips through the backend.

The UDF test sets values under entityUDF on lead 5003. Its finally block only puts StatusId back to 3. The entityUDF data stays behind and can leak into later tests that read the same lead. That probably includes the Other Details test, whose required answers now come from a form. So the cleanup must also remove entityUDF. I would rather drop the key than blank its fields, so the lead goes back to its original shape.

The Other Details test asserts "Please Provide Remarks" when Submit is tapped on an empty form. The page now checks the form's required answers before it checks remarks, so the first alert reads "Please Provide Years in business". I will rename the test to OtherDetailsAsksRequiredAnswersAndCancelDeletesDraft and update its comment and the expected message. The rest stays as it is: the cross asks "Are you sure.You want to cancel the lead?" and the draft is deleted. I am not adding a case for filling the answers in and then hitting the remarks prompt. This test only needs the first missing answer.

On the asset page the test types a full plate, TN01XY9999, straight away, so the autocomplete is never checked. Before that I will type "TN59" into strAutoComplete and wait for "TN59AB1234", a vehicle the backend knows. Then the existing full plate replaces the partial text. Because it is typed into the same field, the rest of the flow should be unchanged. I should confirm that typing into strAutoComplete replaces the text instead of appending to it. If it appends, the owner and vehicle steps would run against a corrupted plate.

Other test files are gaining similar depth, such as the bank statement needed before a bulk approve and the penny-drop organisation setting. The penny-drop one uses the same pattern: restore shared state in finally or Keeping. I will follow that pattern here.

Tests should pin down the exact tag list, the reference showing after save, the exact text of the first required-answer alert, the autocomplete suggestion, and that lead 5003 has no entityUDF after the UDF test.